When two team editors are open at once, the associated team chosen in the first editor is overwritten as soon as the second editor opens. Saving the first editor then stores the second team's association, or none at all. Each editor should keep its own associated-team choice, so that opening or using other editors never changes what is saved for a given team.

Right now `equipeAssociee` is a static field, so every team editor instance shares it. `RemplirContextEquipeAssociee` first sets it to null so that a team whose associated id matches no listed club saves with no association. Then, while building the menu, it assigns the club whose `IdEquipe` equals `equipe.IdEquipeAssociee`. Opening a second editor runs this again and clobbers the first editor's value before that editor saves. The field's doc comment already admits this.

The fix is to make `equipeAssociee` an instance field. `RemplirContextEquipeAssociee` is probably static, or at least writes to shared state, so it cannot simply assign the instance field. Rather than rework its signature or its menu-building callers, I keep a static `equipeAssocieeTrouvee` as a scratch result. The method still clears it to null and sets it on a match. Right after the call in the initialisation code, I copy it into the instance field. The shared value only matters during the call itself, which runs on the UI thread, so copying it immediately is enough.

I still need to check that the menu item handlers in `RemplirContextEquipeAssociee` write the user's choice into the owning editor's instance field, not the static one. If they are static lambdas, they may need the editor passed in.

A test should open two editors for teams with different associations, change one, and save both. Each must persist its own association. A team with an unmatched id must save with none.